ResourceHelper has the same logic written out more than once. LoadResource and LoadBundleAsset each keep their own copy of the cache lookup: check cacheDic, use the entry if it is non-null, otherwise load and store the result only when it is not null. LoadJsonData and LoadNovelText each repeat the steps for turning a bundle asset into text, returning null when the asset is missing. Any future change to caching or text loading has to be made in several places and can drift between them. The code should be folded into shared paths while every existing public method keeps its current behaviour.

Right now LoadResource<T> does its own cache lookup, with the path as the key. It calls TryGetValue on cacheDic with the path, treats a null entry as a miss, calls Resources.Load<T>, and stores the result only when it is non-null. LoadBundleAsset does the same thing with the key bundleName + ":" + assetName and AssetBundleManager.Instance.Load. LoadJsonData and LoadNovelText both call LoadBundleAsset, cast the result to TextAsset, return null when the cast fails or the asset is missing, and otherwise return .text. Only the bundle name differs between them.

My plan is one private helper that takes a cache key and a Func<UnityEngine.Object> to call on a miss. It returns the cached object or the freshly loaded one, and it caches only non-null results, as both current copies do. LoadResource then passes a lambda around Resources.Load<T> and casts the result with `as T`. LoadBundleAsset keeps its key format and passes a lambda around the bundle manager. A second small helper takes a bundle name and does the TextAsset-to-string step, so the JSON and novel loaders each become one line. I could make the shared helper generic on T instead. But cacheDic already stores UnityEngine.Object, and LoadBundleAsset returns the untyped object, so a non-generic helper with a cast at the typed call site is simpler. The lambda allocates a closure on each call. That cost seems acceptable next to an asset load.

There are edge cases to keep. If the cache holds an object of a different type under a resource path, LoadResource currently returns `asset as T`, which is null. The new code gives the same null. A destroyed Unity object compares equal to null, so it still counts as a miss and gets reloaded. LoadNumberedBundleAsset sits just below these methods and probably goes through LoadBundleAsset. It still needs a look to confirm it is unaffected. The code that clears cacheDic stays as it is.

Tests should pin down four things. Repeated LoadJsonData and LoadNovelText calls return the same text. A missing asset returns null and leaves no cache entry, so a later call retries the load. A cached resource is returned without a second load. The UI flows that depend on JSON and novel text should keep passing.